In the employee relief dialog, typing a relief code into the code field leaves the relief's name and amount labels empty or stale under Mono. The same happens with the personal allowance dialog. The labels should show the name and amount of the typed code as soon as the key is released. Users need this to confirm they picked the right relief.

The handler looks up the typed code in drArrayOlaksice. On a match it writes NAZIVOLAKSICE and IZNOSOLAKSICE into the current row through Me.BindingContext(_drv).Current. Otherwise it clears both fields. The old comment assumed that writing through BindingContext refreshes the bound labels. Under Mono that does not hold: the bindings to the row view do not notice changes made on the row itself, so lblNaziv and lblIznos keep their old text. The comment is wrong, so it goes.

After the if/else, I'll loop over Me.BindingContext(_drv).Bindings and call ReadValue on each. I skip the binding whose Control is the sender, because re-reading the code field while the user is typing would overwrite their text and probably move the caret. The personal allowance dialog needs the same loop. A test should type "1" into ucboSifra, raise KeyUp, and check that the labels read "Dobrovoljno 50,00" for the relief and "Osnovni 1,00" for the allowance.